A later plan's 3D house gets its default decoration laid out differently depending on how far the plan camera happens to be zoomed. The copy-draw tracing test has to reset the zoom to keep later tests stable. Wall offsetting should give the same result at any zoom.

Right now the tracing test saves Layout.orthographicSize before it opens the copy-draw upload. After the scale dialog it writes that value back through the LayoutView TopViewBehaviour's OrthographicSize, and the comment explains why: otherwise a later plan's 3D house is decorated differently. That is a workaround. The test is hiding the fact that the result depends on zoom. The cause is probably in Room.VectorTranslation. It picks which side to offset a wall toward by pushing the midpoint out by w along the +90° normal and testing that point against roomvectors. At distance w the point sits right on the room's inner outline. So the rounding of the drawn points, which likely changes with zoom, decides whether it counts as inside.

I'll test the point at 2w instead, which is past the inner face and clearly inside or outside. I'll also document that in the summary. Once the side choice no longer depends on zoom, the save-and-restore in the test is no longer needed, so I'll drop it. The test itself should still confirm there are no player-loop exceptions and that the 3D house comes out the same no matter what zoom the scale dialog leaves behind.